The test helper that answers modal dialogs in the WinForms tests cannot cope with an answer that opens another dialog. An example is closing the main window, which raises a quit confirmation. Also, an assertion that fails inside an answer does not fail the test reliably. Tests should be able to chain dialogs like this, and a failed check inside an answer should close that dialog and make the test fail with the original error.

Right now the timer's tick handler finds the top form, records its text in Seen, dequeues the next answer and runs it in the same call. When the answer is an Action(Of Form), it is invoked directly and then baseForms.Remove(top) runs. A Windows Forms timer does not tick again while its handler is running. So if the action closes frmMain and that close brings up a modal "Do you want to quit" box, the next answer ("Yes") is never delivered, and the test hangs. An exception thrown by the action also escapes from inside the tick, on the message loop, where it probably never reaches the test as a clean failure.

My fix is to keep the tick short: it records the form and posts the reply with top.BeginInvoke, so the handler returns before the answer runs. The action runs inside Try. If it throws, I keep the first exception in a failure field, close the dialog so the modal call can unwind, and rethrow it wrapped in Dispose. That way the test's Using block reports it. Button answers take the same deferred path. Tests should cover a chained close-then-confirm sequence and an assertion inside an answer, like the frmVersion check.